The converter's tests can each build one kind of input: a NAV 2013 invoice XML, a NAV Online invoice export, a CSV invoice list, or a company data folder in either accounting program's format. But these builders are private to the test class that uses them, and the company folder is set up inline inside one test's setup. I want a new test that drives several input formats against the same company data without copying all that fixture code, so that each fixture is still defined once and stays the same for every test that uses it.

In this test class, the inputs are built by small static string helpers. Nav13 wraps invoice fragments in the 2013 szamlak envelope. Online wraps invoices in the NavOnlineInvoices root. Inv produces one NavOnlineInvoice with a fixed supplier and customer, and its payment method and rate block can be overridden. Csv prepends the header row and joins lines with CRLF. Line fills a 38-field semicolon row with a number, a date, amounts and a currency. They are all private, so only this class can use them. The other export test class has the same limit: its Transfer and Cash constants and its Invoice builder, which writes one szamla of the NAV XML with its VAT rows and a due date worked out from the payment method, are private too.

The company data folder is the biggest piece of duplicated setup. It holds vevo.dbf with the two customers, sorszam.dbf with the KISZ and VEVO counters, and kisz.dbf with one ledger invoice. Right now it is written inline in the export test's setup, with the code page picked from the FoxPro flag. A second test that needs the same folder would have to copy those three writes. If it did, the customer names, tax numbers and counters would drift apart over time.

I'll move that setup into the DBF helper class as a public static method that takes the folder, the FoxPro flag and the ledger invoice number. The ledger invoice number defaults to 1900049, the same value as the KISZ counter. The export test then calls it with its own ledgerInvoice. In this class, I'll raise Nav13, Online, Inv, Csv and Line to internal, and do the same for Invoice, Transfer and Cash in the export test class. I'm choosing internal over public because the callers are in the same test assembly. I considered pulling everything into a new shared fixture class, but that would move a lot of code for no real gain. Widening access keeps each helper next to the tests that first needed it, and the only change is who can call it.

Some helpers stay private: Afa, the szamla builder that uses it, Rate and Pct. That has consequences. An outside caller of Inv can only use the default rate block, or pass a rates string it builds itself. An outside caller of Nav13 needs szamla fragments from somewhere, probably from the export tests' Invoice, which builds the same 2013 element. If the new test turns out to need custom VAT summaries, I'll widen Rate then, not now.

Nothing about behaviour changes. The helpers are static and stateless, so sharing them across classes is fine. WriteCompany has to produce byte-for-byte what the inline code produced. That means the same columns and values, the memo type for VSZNEV only under FoxPro, and code page 1250 against 852.

The existing export tests are the check. They must pass unchanged after the setup moves into WriteCompany, for both WUJEGYKE and the dBASE program type. The new cross-format test should then rely only on the shared builders, and it should assert that invoices from each format resolve against customers 00001 and 00002 in the same folder.